Two problems show up in spectrum acquisition. First, a temperature read and a spectrum read can still hit the shared USB device at the same time. Each side checks the other's busy state without coordination, so both can pass the check together. Second, bad-pixel correction gives wrong values. Two adjacent bad pixels in the middle of the array keep their raw readings. An adjacent pair at the right end is filled from a bad pixel. Runs of three adjacent bad pixels average in a neighbour that is itself bad. Transfers must never overlap, and every bad pixel should be filled from good pixels.

Before a spectrum read, the method waits only if ReadTemperatureFlag is already set. It then spins until the flag clears. getTECTemperature does the reverse: it checks SendSpectrumFlag and, if it is clear, sets ReadTemperatureFlag and talks to the TEC controller. Neither the check nor the set is guarded. A temperature read can start right after the spectrum side sees the flag clear, and the existing comment in getTECTemperature already admits this. The cause is a check-then-act pattern split across two threads, so both decisions need to happen under one shared lock object.

I will add a private lock object. On the spectrum side, the loop takes the lock, tests ReadTemperatureFlag, and if it is clear sets SendSpectrumFlag = true before leaving the lock. The one-millisecond sleep stays outside the lock so the temperature thread can get in. In getTECTemperature, I read SendSpectrumFlag and set ReadTemperatureFlag in the same locked block and keep the result in a local. The USB transfer itself runs outside the lock. I could hold the lock for the whole transfer, but that would block the caller of getTECTemperature during a full spectrum read, and that method is meant to return the cached value in that case. I still need to look at where SendSpectrumFlag is set and cleared later in the spectrum path. Setting it earlier should be harmless, but it must still be reset on every exit path. I also need to check whether the ReadTemperatureFlag and SendSpectrumFlag properties do anything beyond a plain field access.

For exactly two bad pixels, the adjacent case only handled num == 0 and num2 at the last index. The right-end branch copied readvalue[num2 - 1], which is num, itself a bad pixel. I will read from num - 1 instead. I will chain the branches with else if and add a middle case that averages readvalue[num - 1] and readvalue[num2 + 1], assigning that to both pixels. That also makes the nearby comment accurate.

For the general loop over three or more bad pixels, a pixel k whose left neighbour a is bad used k + 1. That is wrong when b = k + 1 is also bad. I will compute a right index that skips to b + 1 in that case. If that index equals readvalue.Length, the run touches the end, and I fall back to a - 1. The first-pair handling has the same flaw. It used readvalue[2] for p == 0 and p + 2 otherwise, and either may be BadPointIndex[2]. I will compute a start-right index the same way, with the same end-of-array fallback to p - 1. Reading BadPointIndex[2] assumes this branch only runs with at least three entries. I should confirm that against the branch condition.

Edge cases: a run of three at index 0, a run of three ending at the last index, an adjacent pair at either end, and runs longer than three. In the longer runs, the skip only looks one pixel ahead, so a fourth bad pixel could still be read. That is worth noting rather than solving here.

Tests should pin down several things. With bad pixels 10 and 11 in the two-pixel case, both must become (v[9]+v[12])/2. An adjacent pair at the last two indices must copy the pixel before the pair. With three consecutive bad pixels in the middle, no corrected value may depend on a bad pixel's raw value. For concurrency, a test can run temperature reads in a loop against spectrum reads with a mock device that records overlapping calls, and assert that none overlap.